The setup wizard has rough edges. If the chosen install folder cannot be created, for example because its path runs through an existing file, the error is thrown straight out of the button click instead of being reported as a failed install. Picking another setup language throws away the Unity.exe the user already entered. When reopened to update, the wizard should also show the previously chosen game language on the language page. All three should work and stay covered by tests.

Today Install calls Directory.CreateDirectory(dir.Text) on the UI thread before the worker starts, so an impossible folder throws from the click. Log also reads dir.Text from the worker thread. Page 4 is rebuilt on a language change, and each build sets hasUnity.Checked and unityExe.Text from Pipeline.KnownUnity(), which overwrites what the user typed. My plan is to read the controls, including the folder, into fields on the UI thread and leave folder creation to the worker, so a failure goes down the normal failure path. The Unity preset should apply only on the first build.

In the wizard tests I want to pin each of these. For the folder, I point dir at a path inside the game.apk file, so it can never be created. Then I call Go for page 5, pump until failed is true, and close the form. For the language switch, I check Español on page 0 after entering a Unity path, then assert that hasUnity is still checked and the exe text is unchanged. In the update scenario, where gameLang is 4, I assert that the single combo box on page 3 has "Français" selected. The restore code behind that probably needs a look too.